When the sensor 2 label in the remote's detail view is clicked, the label gets hidden and an empty kind combo box appears where it was. The combo box should open already showing the sensor kind stored for the selected remote's sensor 2, so the user can see the current setting before changing it.

Today labelDetailSensor2_Click makes comboBoxDetailSensor2 visible and hides labelDetailSensor2, leaving the combo's Text however it was before. So the user sees no value, or an old one, instead of the stored kind. I want to fill the combo's Text from ELRINIA_M5Parameter.Remote[ELRINIA_M5Parameter.Selected_Remote].Sensor2.Kind, using ELRINIA_M5Constant.EnumName_SensorKind to get the display name. I also want to stop hiding the label in this handler. Whether the combo then sits cleanly over the label needs a look in the designer layout.

An edge case is a Selected_Remote that doesn't point at a valid entry in Remote, since that indexing would throw. Another is a kind whose name isn't among the combo's items, which would leave free text rather than a selection. It's probably worth checking whether the other sensor labels should behave the same way. A test should check that after the click the combo is visible, its Text matches the stored Sensor2.Kind name, and the label's visibility is not changed by the click.